Sort & Mark needs the value of a numeric element parameter in its display unit. When the configuration's project-unit rounding is on, that value should be rounded to the accuracy the project shows for the unit. Without this, grouping and marks can split on tiny differences that users never see.

This class already has two conversions. `CovertFromAPI` takes a display unit type and a raw value. `ConvertFromApiWithRounding` takes the value, the display unit type, the unit type and the document, and rounds to that document's unit accuracy. Any caller that holds a `Parameter`, such as the Sort & Mark code acting on `UseProjectUnitRounding`, has to gather all of those pieces itself and pick the branch each time. That spreads easy-to-get-wrong plumbing around.

I'll add a thin method that takes the parameter and a round flag. It reads `AsDouble`, `DisplayUnitType`, `Definition.UnitType` and `Element.Document` from the parameter, then delegates to one of the two existing methods. It adds no new conversion logic. Its name follows the existing unclear "Covert" spelling. It assumes a double-storage parameter, so callers should check `StorageType` first, and the Sort & Mark callers probably still need a look. A test should pin down that round=false equals the plain conversion and round=true matches the document's unit accuracy near a rounding boundary.